Tidy up two small spots in FFontEngine. The block reader applies a redundant int cast to a value that is already an int. The circular text layout hard-codes pi as a literal instead of using the engine's standard constant. Behaviour should stay the same; the code should just read more cleanly.

While reading font data, the loop reads a block type byte and then a block size through binaryFileReader.ReadInt32(), wrapping that call in an (int) cast. ReadInt32 already returns an int, so the cast does nothing and only adds noise. I'll drop it. The value and the later check on blockType == 4 stay exactly as they are.

In the circular text layout, circumferenceLength is computed from the literal 3.14159265f times radius times 2. Unity provides Mathf.PI, which is the float pi this code clearly means. Using it makes the intent obvious and removes a magic number. The literal and Mathf.PI should agree to float precision, so unitAngle (360 / circumferenceLength) and the angles built from it should not shift in any way that matters.

Nothing else needs to change. A quick check that circular strings still lay out the same for a few radii and sizes is enough coverage.